After a communication type row is saved and read back, the code that finds and refreshes the matching row stores the record's Oid in a local named `newRefNo`. That name wrongly suggests a freshly generated reference number. The value should be named for what it is, so the refresh code reads clearly, with no change in behaviour.

Right now the code casts the first row's "Oid" column of the returned data set directly to int and stores it in a local called newRefNo. It then walks this.DataTable.Rows, wraps each row in a CommunicationTypeDR, and when browseRow.Oid equals that value it calls UpdateRowFromSelectQuery with the value and the row, then breaks. The value is the record's object identifier, not a new reference number. The current name hints at some separate numbering scheme, which makes the lookup harder to follow. Renaming the local to oid makes the comparison against browseRow.Oid read as what it is.

This is a pure rename inside one block. The cast, the loop, the comparison, the break and the existing comment about the cast throwing on DBNull all stay as they are. Because the variable is local, nothing outside this block needs touching, and behaviour should be identical. Existing tests of the update path should still pass as they are.